The furniture placement grid does its integer bookkeeping through Unity's Mathf helpers for maximums and float-to-int rounding. This covers snapping a Vector3 into IVector3, sizing the occupancy array, computing a rotated footprint, clamping a placement position and marking occupied cells. The furniture object code has started using the standard .NET Math routines for the same kind of work, so the grid should do the same for these operations. Placement results must not change: rounding, array sizes, clamped positions and which cells get flagged should all stay exactly as they are today.

Right now the IVector3 constructor turns a Vector3 into grid coordinates with Mathf.RoundToInt on each axis. The constructor that takes a type, startPos and size allocates _flag with each dimension lifted to at least 1 through Mathf.Max. The footprint method returns 1 for an axis where _size is 0 and otherwise at least 1 via Mathf.Max. ClampPos keeps the position between 0 and the array length minus the footprint, and it uses Mathf.Max(0, …) so that upper bound never goes negative. SetFlag starts each loop at Mathf.Max(0, pos) and stops at Mathf.Min of the array length and pos plus footprint. The furniture object already sizes its collider with Math.Max and imports System for that, so the two sides of placement use different helper families.

I am moving the maximums and the rounding onto System.Math. Every Max call here takes two ints, so Math.Max(int, int) gives the same result as Mathf.Max. For rounding, Math.Round has no float overload, so the float widens to double, and the default midpoint rule is to-even. As far as I know Mathf.RoundToInt is built on the same call, so a component sitting exactly on .5 should snap to the same cell as before. That matters because a different tie rule would move furniture by a whole cell. The explicit int cast does not check for overflow, which matches the old behaviour for coordinates far out of range. I am not touching Mathf.Clamp in ClampPos or the Mathf.Min loop bounds in SetFlag in this pass. Those stay as they are, so the file still depends on UnityEngine for Vector3 and those helpers.

This file needs System in scope for Math, the same way the furniture object file gained it. I still need to check whether it already has that import. If it does not, I add it. Other callers of IVector3 and ClampPos should not notice any difference.

A test should check several things. A Vector3 with components at .5, 1.5, -0.5 and -1.5 should round to the same ints as before. A size of zero on an axis should still give a _flag dimension of 1 and a footprint of 1 on that axis. When the footprint is larger than the grid, ClampPos should return 0 rather than a negative value. A footprint that sits partly outside the grid, including one with a negative pos, should flag only the in-range cells with the owner.